Inventory lines (InventarioSKU) can only point back to their parent Inventario. Nothing on a line says which company SKU it counts, so clients that receive these entities over the wire have to look the SKU up some other way, and changes to it are not tracked. The database side now links an inventory line to a company SKU, and that link may be absent. The entity should expose it as an optional foreign key plus its navigation object. It should serialize with the rest of the graph and follow the same change-tracking rules as the existing Inventario reference.

Right now InventarioSKU has one foreign key, IDInventario, and one navigation property, Inventario, wired through the usual self-tracking pattern. The scalar setter records the original value and drops the navigation object if its key no longer matches. The navigation setter calls FixupInventario and raises OnNavigationPropertyChanged. FixupInventario syncs the key, records or cancels the original value, and starts tracking on the related entity. ClearNavigationProperties only nulls Inventario. There is no way to carry a SKUEmpresa with an inventory line.

The need comes from the model. Inventory lines should reference a company SKU, and the SKUEmpresa entity is being regenerated at the same time, including KnownType attributes for Inventario, Remito and Sucursal. Similar relationship additions are being made elsewhere, such as PlanVentaDiariaConfig gaining an optional Orden. I want InventarioSKU to match those, so the graph serializes under the DataContract serializer and the change tracker sees the new association.

I'll follow the same shape PlanVentaDiariaConfig uses for its optional Orden. There will be a nullable long IDSKUEmpresa scalar and a SKUEmpresa navigation property, plus a FixupSKUEmpresa modelled on FixupInventario. The key must be nullable because the relationship is optional, and that changes one detail of the fixup. Setting SKUEmpresa to null should also set IDSKUEmpresa to null, unless ChangeTracker.ManualPropertySet is on. That matches how optional references are handled in this pattern. I could expose only the scalar key and leave it there, but then callers lose the object graph and OnNavigationPropertyChanged never fires for it. That would be inconsistent with every other relationship in these entities. I also need [KnownType(typeof(SKUEmpresa))] on the class so the serializer accepts the type, and ClearNavigationProperties has to null SKUEmpresa as well.

Edge cases. The scalar setter compares SKUEmpresa.IDSKUEmpresa, a long, against a long? value. If the value is null the comparison is true and the navigation is dropped, which is what I want. During deserialization, IsDeserializing short-circuits both the key-mismatch reset and the fixup, so the key and the object are each restored from the payload without clobbering each other. The fixup also cancels a recorded original value when the reference goes back to its original object, so reassigning the same SKU doesn't leave a spurious change.

Beyond this class, a few things probably need a look. The EF mapping or EDMX needs the association, and the InventarioSKU table needs the nullable column. SKUEmpresa may want an inverse collection; whether it gets one is decided in that file. Any code that builds or copies InventarioSKU should probably set the new key. I'm not adding a cascade-delete handler here, since the relationship is optional and the existing Inventario reference doesn't have one in this class either.

Tests should cover four behaviours. Assigning a SKUEmpresa sets IDSKUEmpresa to its key. Clearing the reference nulls the key when not in manual mode. Changing IDSKUEmpresa to a different value drops a mismatched SKUEmpresa. An InventarioSKU with a SKUEmpresa attached round-trips through DataContractSerializer with the reference intact. I'd also check that the original-value entry for "SKUEmpresa" is recorded on change and removed when the original object is restored, and that the attached SKUEmpresa starts tracking.